The daily banner count never resets when the app is next opened on the same day number of a later month, for example the 5th of March after the 5th of February. The counter should reset on any change of calendar date, so that each real day starts fresh with its own banner limit.

BannerCtr stores the day marker in PlayerPrefs under "BannerDay" as DateTime.Now.Day.ToString(), which is only the day of the month. On each run it compares today's day number with the stored one and calls SetBannerCount(0) when they differ. If the app is not opened between the 5th of one month and the 5th of the next, the values still match and the old count carries over. I'm storing and comparing the full date in the "yyyy-MM-dd" format instead. That keeps the value a plain string in the same key, so the existing HasKey/GetString logic still works.

An old one- or two-digit value left on a device will never equal a full date. So the first run after the update resets the count once, and that is acceptable. The BannerCtr test that checks the stored "BannerDay" value has to expect the new format. It should also keep checking that a preset BannerCount goes back to 0.